The rule "connect to chat only when the entered character has a name" is copied into several auth windows and the session code. Each copy has its own null/empty check, and the "toggle the window off if visible" close logic is also repeated. Copies can drift apart, so chat connection and window closing should behave the same on every auth path. One window also fetches a localisation string in a way that differs from its neighbours. That should be made consistent as well.

Right now CreateCharacterWindow.Finish connects chat only if its own name_ is non-empty, and then toggles itself through WindowsManager if it is Visible. SelectCharacterWindow has the same guard on sessionManager.character.name and a private Close. SelectRealmWindow toggles itself inline, and the session-check code repeats the name guard along with a comment. I want the rule to live in one place. So ChatManager.TryConnect will check SessionManager's character.name itself, and every caller can simply call it. That moves the comment onto TryConnect as well. The edge case is that CreateCharacterWindow used to test name_, and now the check reads the session's character name. I need to confirm that the session character is updated with the new name before Finish runs, otherwise chat would stay disconnected.

For closing, the base class already has a Close that goes through WindowsManager. Making it protected lets CreateCharacterWindow and SelectRealmWindow call it, and SelectCharacterWindow's private copy can go. That Close may not match the old Visible/ToggleWindow behaviour exactly, so its body still needs a look. Any other callers of TryConnect, and any other auth windows, also need checking. Separately, UI_Auth_TypeYourNickname goes through Localisations.Get here while Localisations.Enter is used directly, so its definition needs checking. A test should pin down that a named character connects, an empty name does not, and each window closes after completing.